The bundled discounts service and the code around it are hard to read because the names do not say what they hold. A running total of product prices is called `discountvalue`, and a variable named `bundle` holds the store's plugin settings. Locals and parameters mix PascalCase, leading underscores and lowercase (`BundledProductMappings`, `_product`, `Id`, `CartItemList`). I want consistent, accurate camelCase names for locals and parameters, in the interface as well, so the discount and cart-pool logic can be followed and reviewed safely. Behaviour must not change.

The service computes a bundle's discount in two ways. One prices the bundle's products from their final price and the other from the cart's unit price. A separate method reconciles the customer's chosen bundles against the cart. In both discount methods the loop adds each product's price times `OrderMinimumQuantity` into a variable called `discountvalue`. That value is the bundle products' cost, and the discount is taken as a percentage of it when `UsePercentage` is set. The name reads as if the percentage had already been applied, so `cost * discountvalue / 100` looks like a double application. I'll call it `bundleProductsCost` and `individualProductCost` for the per-product term.

The reconciliation method is worse. It loads `BundledDiscountsSetting` into a variable named `bundle` and later tests `bundle.UpdateBundleDiscountOnQunatityChange`, in a loop where each iteration also has a real bundle, `BundleDetail`. I'll rename the settings to `settings`. I'll also rename `CartItemList`, `CheckCartModel`, `CartIds`, `itemnew` and `mod` to `cartItems`, `bundleCartItems`, `cartIds`, `newItem` and `bundleCartItem`. Inside the merge loop, `var _product = item;` is only an alias, and a misleading one since it is a cart line and not a product, so I'll use `item` directly. The names should make the pool draw-down easier to follow: newer choices consume quantities first, and an older bundle only sees what remains. The logic itself stays as it is.

Several getters assign a query result to a temporary and return it right away (`var bundle = query.FirstOrDefault(); return bundle;`, the same with `ToList()`). Returning the expression directly removes noise and can't change results. I considered a wider cleanup, such as collapsing the two nearly identical discount methods or replacing `Where(...).FirstOrDefault()` with `FirstOrDefault(...)`. I'm leaving those out so that this stays a pure rename that can be reviewed by reading alone.

Parameter renames need care. `GetBundleById`, `GetReferenceProductById`, `DeleteBundledProduct` and `DeleteCustomerBundle` take `Id`, and I'll change it to `id` in both the implementation and `IBundledDiscountsService` so the two agree. In C# a parameter name is part of the call surface for named arguments, so I still need to search for callers passing `Id:` explicitly. Those would stop compiling. Inside the LINQ queries, `b.Id == id` still compares the entity property to the parameter, because the casing keeps them distinct. I'll leave the exception argument strings untouched to keep this change free of behavioural effects.

The same naming problems show up next to the service, so I'll fix them in the same pass. The event consumer that adjusts the displayed total uses underscore-prefixed locals (`_settingService`, `_storeContext`) that look like fields, and an abbreviated `cTotal`. The login filter has a field `_IbundledDiscountsService`, a posted `LoginModel` held in a variable called `controller`, and customers named `frmCust` and `cust`, which become `loggedInCustomer` and `currentCustomer`. Other plugin files probably share the same habits, and I'll look through them as well.

Since nothing should change behaviourally, tests should pin down current results. For a percentage bundle, the discount should equal `DiscountAmount` times the summed product cost divided by 100, with the base product included only when `IgnoreBaseProduct` is false. For a fixed bundle it should be `DiscountAmount` unchanged. For reconciliation, take a base product with quantity 3 and a reference with quantity 2 while the setting is on. The bundle quantity should become 2, the base should keep 1 in the pool, and the reference should be removed, so an older bundle needing that reference gets deleted. With the setting off, the stored quantity is used.